Crashing the truck into a solid object at speed currently has no consequence, even when a police post is watching. A hard crash should count as an accident, and the police should fine it when it happens in view of a post. This makes careless driving cost something.

Today DAMAGE_SYSTEM only averages the part levels into CAR_LEVEL. Nothing reacts to a collision: GAME.DTP_ALL never rises, CRASH_ is never acted on, and a crash in front of a patrol leaves PLAYER_MONEY alone. I'll add an OnCollisionEnter on the truck. Any non-trigger collider hit while RCC_CarControllerV3.CAR_SPEED is above 35 bumps DTP_ALL and sets CRASH_. If DPS_PATRUL.IN_VIEW_ZONE is true and no fine screen is pending (SHOW_SHTRAF_UI is false), it adds Random.Range(2500, 3500) to SHTRAF.DTP_ and raises SHOW_SHTRAF_UI, so existing fine flow probably handles the money and the PATRUL_SHTRAF UI. The pending-screen check stops a second hit from stacking another fine.

For the test here, I run a career at a post, drive at 50, force a collision with BARRIER, and let frames pass. Then I check that PATRUL_SHTRAF is active, that the money dropped by between 2500 and 3499, and that DTP_ALL is 1.